When the model deserialization binder resolves a type, it asks whether the type's assembly is built on iText twice per call, once for the allow check and once to decide whether to register its fields. It should ask only once, with exactly the same accept and reject results.

Today BindToType resolves the type with Type.GetType. It rejects the type when it is null, or when it is neither in fieldTypes nor from an assembly that BuiltOnIText approves. Then it calls BuiltOnIText(type.Assembly) again to decide whether to walk the type and its base types and add every declared instance field's type to fieldTypes. BuiltOnIText probably does non-trivial work on the assembly, and there is no reason to repeat it for the same type in one call.

I will compute the result once into a local. That local has to short-circuit on type != null, so a null type never reaches type.Assembly. The rejection condition then reads as "not built on iText, and either null or not in fieldTypes". That is logically the same as the current guard. The null case still throws the SerializationException with "Type not allowed in a model: " plus the type name. The field-registration branch reuses the local.

Tests should pin down three things. An unknown type name still throws. A type already in fieldTypes but not built on iText is still accepted. A type built on iText is accepted and its field types, including those of its base classes, end up in fieldTypes.